When a round ends and the next level is locked, the "UnlockLevel" window in the game scene offers only a back button. Players cannot buy all levels for coins there the way they can from the main menu, so they have to leave the round to do it. The window should offer all levels for coins, show the price, do nothing when the player has too few coins, and load the next level once the purchase succeeds.

Today the round-end setup gives UnlockLevelButton an OpenUnlockLevelMenu with autoLoadLevel set to false, and the "UnlockLevel" window holds only UnlockBackButton. UnlockLevel.Open records LevelNumber and AutoLoadLevel and then opens the menu, but nothing listens for a purchase. So even a working buy button would unlock nothing and load nothing. I'll build the buy path from the same pieces the menu's popup uses: an IAPCondition for iap_level_all with UnlockAllLevelsCommand, leading to a "CurrencyIAPMenu" window with a price label and a CurrencyBuyButton that goes back. These windows only make sense with a store, so I create them only when StoreManager.Instance exists. I'll also drop the autoLoadLevel override on the button.

Rather than putting the level load inside the buy command, I'll have UnlockLevel subscribe to InAppPurchuaseSuccess. It removes the handler before adding it, so opening the window more than once never doubles it, and it removes the handler again in OnDestroy. It ignores other item IDs, unlocks all levels, and loads "level" + LevelNumber. It waits two frames first, because the currency menu goes back a frame after the purchase. The test should tap AddCurrencyButton four times, which probably gives the 400 coins the test assumes, and check that the price reads "500". A buy with 400 coins must leave LevelName at "1". After the count is set to 500, a buy must show "2" and leave Career/Normal/Car level index 2 Unlocked.